Adding a new loyalty prize from the prizes page does not work end to end. When the user presses New, fills in the prize window (description, till description, amount, type, VAT code, till department) and confirms, the prize should be stored with the chosen VAT code and department. Right now the page's save path assumes a particular kind of session behind the prize grid, and when that assumption does not hold the save fails with a cast error. Saving should work whatever session the grid is bound to, and a test should cover the whole flow from the page.

FidelityPremioForm is the prizes page. When it saves a prize it opens a nested unit of work so the edit can later be kept or thrown away. If goUpdate has already opened one, it reuses that. Otherwise it takes PremiItems.Session, casts it with DirectCast to DevExpress.Xpo.UnitOfWork, and calls BeginNestedUnitOfWork on it. The comment beside that code admits the cast throws when the grid's session is not a UnitOfWork. In that case the New button path dies before anything is saved.

The cast is probably not needed. BeginNestedUnitOfWork looks like it is available on the session type itself, so calling it straight on PremiItems.Session should avoid the cast. I still need to check that it is declared on Session in the XPO version we use. I prefer this to the other option the code suggests, which is forcing the grid to always be bound to a UnitOfWork, because that would push a constraint onto whoever builds the collection. I will cut the comment back so it no longer warns about the cast. The nested-uow-reuse branch stays as it is.

The test drives the real flow. It first seeds one VAT code and one department in a fresh store. It then hosts the page in a form and clicks the top panel's first button. A dialog hook fills in FidelityPremioForm2 through its public controls: description, cassa description, amount, type index 0, and the first item in both the tax-code and department lookups. The hook then validates, presses the action button, and closes the window itself if the result is not OK so the test cannot hang. The test asserts OK and exactly one saved fidelityPremio. It also checks the description, the VAT code and the department together, so it proves the lookups were actually written through and not just the text fields. I will also update the file header to mention the page and its edit window.